When the WebradioS window goes to the tray and comes back by double-clicking the tray icon, the radio station should keep playing and the playlist should stay as it was. Under Mono, the restore currently disturbs the running form. Hiding to the tray must never interrupt listening.

On close, the handler cancels the close, calls Me.Hide(), then sets ShowInTaskbar to False, shows the tray icon and a balloon. Restoring calls Show() and sets ShowInTaskbar back to True. Under Mono, changing ShowInTaskbar re-creates the window. Mono also raises Load again for each re-created window, so WebradioS_Load's initialisation (hiding menu items and probably loading the playlist and resetting the player state) runs again. The fix is to guard WebradioS_Load with a static flag so it runs only once. I prefer that to moving setup into the constructor, because the load logic is long. A second problem is ordering: setting ShowInTaskbar after Hide lets Mono map the re-created window again, so I set ShowInTaskbar before Hide. After Show, I call OnVisibleChanged on both restore paths, the tray double-click and the Öffnen menu item, so the child windows stack in the designer's order again.

The existing tray test only checks that the window is hidden after close and is visible again with its taskbar entry. I'll extend it so the form starts with a two-entry playlist and Button4 starts playback. After close and double-click, the test asserts that ListView1 still has 2 items and that Play_Stop_Musikplay still reads "Pause", meaning the station is still playing.